Timecode math at field rates gives the wrong separator. At 50 or 59/60, results such as AddTcEx do not get the separator of the frame rate the fields stand for: "." for 25 and ";" for drop-frame 29.97. Output at field rates should match output at the frame rate.

Fps2Sep picks the separator by switching on fps, with a case for 29 among others. A field rate of 50 or 59 does not match the frame-rate cases, so its separator is wrong. Frames2TcEx2 already treats rates above 30 as fields counted at half: 60 fields at 50 give 00:00:01.05. Fps2Sep should follow the same rule. I will halve fps when it is above 30 and before the switch, not add separate cases for 50, 59 and 60. That keeps the rule in one place, and any field rate maps the same way as its frame rate. Integer division matters here: 59 becomes 29 and so lands on the drop-frame case, 60 becomes 30 and 50 becomes 25.

The tests cover AddTcEx at both field rates. At 50, adding 00:00:00:24 and 00:00:00:01 must give 00:00:01.00. That pins down the "." separator and also the wrap at 25 frames. At 59, adding one frame to 00:00:59;29 must give 00:01:00;02, with the ";" separator and the drop-frame skip. Other callers of Fps2Sep that pass raw field rates probably want this too, but I still need to check them.